When a downloaded audio item is stopped because a video starts, resuming it with the media play/pause key starts from 0:00 instead of where it stopped. Playback should always resume from the last saved position and play the downloaded file.

The Prepared handler seeks to loadedItem.Media_StartSeekTo when it is above zero. That value is probably whatever the item carried when it was loaded, so it goes stale. When the video stops the audio and the media key later resumes it, the same item object is reused and its old start value, likely 0, wins. Meanwhile SavePosition has been recording progress. I could also patch Media_StartSeekTo inside SavePosition. Instead I will read it at prepare time from DB_Get_MediaFileCurrentPosition, keyed by the current user's UserId and the item's StockId. That makes the stored position the one source of truth, however the item was resumed.

SourceOf currently falls back to AzurePath or a vzaar download URL when the file is not fully downloaded. I will make it return DownloadInfo.Download_SavedLocation only, so this player plays local files. An item without DownloadInfo would then throw, so the callers still need a look to confirm they only pass downloaded items. The test should play the audio for about three seconds, start the video, go back, press MediaPlayPause, and check that the audio reports at least three seconds played.